The main window is mostly a shell. Log lines from the crawler threads and the status helper go nowhere. Links the crawler collects are never written to the link table. The seller menu items (add, insert, enable, disable, test, delete) do nothing. The 淘宝联盟 PID cannot be chosen or remembered. The bottom bar is blank, and closing the window neither stops the crawlers nor saves anything.

I want the main window to do its job: show logs, save collected links with a running count, manage sellers from the menu, keep the PID across runs, and shut down cleanly.

Right now almost every handler in FrmMain has an empty body. Form_MessagePump runs on the _ParserContainer timer but does nothing. Both AddStatusLog overloads are empty. WndProc only calls base.WndProc. The close events, the menu handlers, _SelectTaobaoMmPid, OpenQQ and InitBottomData are all empty too. Worker code already posts custom messages and queues links into RedirectIOThd_链接采集, but the window never consumes any of it, so the app looks dead even while the crawler runs.

Logging comes first, because everything else reports through it. The designer file gets a RichEditControl, m_LogContainer. The color-name overload of AddStatusLog can convert the name with ColorEx.GetColorFromName and pass it to the Color overload. That overload writes to m_LogContainer and mirrors the text into m_AdvisorContainer.LogMsg. Callers include pool threads, so the Color overload checks InvokeRequired and re-enters itself through BeginInvoke. I choose BeginInvoke over Invoke so a busy UI thread can't stall a crawler. For StatusMsgHelper to post into this window, it needs the handle, and the handle only exists after OnHandleCreated, so I set StatusMsgHelper.WndHandle there.

WndProc becomes a switch over the CustomMsgDefine codes: log messages, need-login, open QQ, popup sound, collect-start (guarded by _CanStart), login submit, and Excel export. Every other message still goes to base.WndProc. Macros.WM_LOG_MSG has the same value as CustomMsgDefine.WM_LOG_MSG, so listing both would be a duplicate case label. I list only the CustomMsgDefine one, plus Macros.WM_RUN_LOG. For the sound message, the wave path is the message id of the BigParam. Under Mono, a file that cannot be loaded fails on a pool thread and ends the program. So I check File.Exists first and log a red line instead of playing.

The message pump drains the queue with PopData into a list and returns early when the list is empty, so an idle tick doesn't touch the caption. The list goes to TaobaoLinkBLL.Instance.SaveLinks in one call. A database exception is caught and logged rather than allowed to escape an async void timer handler. The running total m_nSavedLinks only grows after a successful save, and candidateContainer's caption shows this tick's count and the total.

Sellers and the PID both live in the business page's config file (SubFormTaobaoLink.PageConfFile). On startup, a DictionaryScaffold loads the seller list and the PID, with a missing value treated as an empty string. On close, the timer stops, the pump runs once more to flush queued links, and sellers and PID are written back before the sub form closes. The crawlers themselves are stopped earlier, in FormClosing. The PID prompt treats cancel (null) as no change and refuses a blank value. The seller menu items share two helpers. One prompts for a name and relies on the sub form's AddSeller to refuse empty or duplicate names. The other returns the seller selected in the sub form's filter, or warns when none is selected. SubFormTaobaoLink needs LoadSellers, SaveSellers, AddSeller, EnableSeller, TestSeller, RemoveSeller, SelectedSeller, PerformStart and StopAll; I still need to check what it exposes today. The bottom bar shows the assembly version and an initial VIP status, and OpenQQ opens m_AdvisorContainer.OfficeUrl.

Tests should pin down the following. Queued links are saved once and counted. An empty tick leaves the caption alone. A save failure logs without growing the total. AddStatusLog called from a background thread reaches the control. The PID and sellers survive a close and reopen. Duplicate or blank seller names are refused. A missing sound file produces a log line rather than a crash.